The DTX message dispatcher misbehaves when several threads use it at once. The shared store of unprocessed messages is read and written without synchronization, so concurrent readers can corrupt it or get inconsistent snapshots. Cancelling a send while it waits for the send lock can still release that lock, which inflates the semaphore or throws. Two send paths bump the conversation index outside the lock and can hand out duplicate indices. Also, while waiting for a response, an unrelated message can be returned as if it were the response. All of this should work correctly under concurrency and cancellation.

The dispatcher keeps a dictionary, `unprocessedMessages`, for messages that one reader pulls off the stream on behalf of another channel or conversation. The comments in the read path already expect several threads to read from the stream at once. Yet every access to that dictionary is bare: the snapshot property calls `Values.ToArray()`, the read path checks `Count` and scans it, and several places call `ContainsKey` and `Add`. A plain `Dictionary` is not safe for concurrent mutation. An `Add` racing with an enumeration can throw or corrupt the internal state.

I'll lock on the dictionary itself at each of those sites: the snapshot, the pre-read scan, the hand-off to another channel, the method-invoke mismatch, the response scan, the untracked store in the response loop, and the store further down. Locking the instance is simpler than switching to a concurrent collection. The code relies on check-then-add and check-then-scan sequences, and a concurrent dictionary would not make those atomic anyway. These methods are async, so I still need to confirm that none of the guarded blocks contain an `await`, because the compiler rejects that inside a `lock`. The lock only covers the dictionary. It does not fix the existing `Add` calls that throw on a duplicate 16-bit key, which is a separate matter.

The response loop has its own bug. It runs `while (responseMessage == null)`. When `IsResponse` rejects a message, the code either raises it or stores it, but `responseMessage` stays non-null. The loop then exits and returns that unrelated message to the caller. Clearing `responseMessage` after handling a rejected message makes the loop read again, which is what the surrounding comment's intent implies. I'll update that comment to match.

On the send side, `Invoke`, the acknowledgement path and the next send method all call `sendLock.WaitAsync(cancellationToken)` inside the `try`, and the `finally` calls `Release`. If the wait is cancelled, `Release` runs on a lock this caller never took. Another caller's critical section can then overlap, or `SemaphoreFullException` is thrown. Moving the wait before the `try` ties `Release` to a successful acquisition. I'm choosing this over tracking a "lock taken" flag because it is the standard pattern and needs no extra state.

`SendNoData5` and `SendResponse` have a further problem. They build the `DtxMessage` before taking the lock, and building it reads and increments the shared conversation counter. That can race with `Invoke`, which does the same under the lock, and two messages can end up with the same index. Taking the lock first, then building the message, then entering the `try` puts the counter change under the same lock as everyone else. `SendResponse` still bumps the shared counter even though it sends the caller's index. I'm leaving that behaviour alone and only correcting the comment to say it now happens under the lock.

Tests should cover four things. First, cancelling a token while another caller holds `sendLock` must leave the semaphore's count at 1 afterwards and must not throw `SemaphoreFullException`. Second, many concurrent `SendNoData5`/`SendResponse`/`Invoke` calls must produce distinct conversation indices where the counter is used. Third, when a non-response message arrives ahead of the real response, the wait must return the real response and store or raise the other one. Fourth, a stress test with parallel readers storing and draining unprocessed messages should finish without collection exceptions.